Code that runs as a standalone program, not inside the CAD host, has no single place to ask a project which drawing properties it defines. It needs each property's display name, filtered to one category or one property. It also needs the names in the "Category_Property" form that the drawings table stores. Today each caller would have to walk the host metadata itself. A shared lookup is wanted, defaulting to the current project's P&ID part, so these callers stay consistent.

This class already knows about the "Category_Property" convention. IsValidCatPropertyNameLength checks that category name, underscore and property name together stay within MaxPropertyNameLength. Nothing here yet lists the defined properties, though. The new program-side project classes (PlantProject_, ProjectPart_) wrap host project parts and will probably need this listing. So I'm putting one static helper next to the length check. It takes a host Project part, falls back to GetCurrentProjectPnIdPart() when that is null, and returns null when neither exists. That lets callers tell "no part" apart from "no properties".

It walks GetDrawingCategoryMetadata and, per category, GetDrawingPropertyMetadata, building a case-insensitive dictionary. Category and property filters compare with OrdinalIgnoreCase, and a null filter means "all". I chose one method with optional filters and a qualifiedNames switch over several overloads. The underscore join has to match the stored column names exactly, and keeping it in one place does that. When DisplayName is empty, the value falls back to the property name.

With unqualified names, the same property name in two categories collides, and the last one wins. Callers wanting every category should ask for qualified names. A test should pin down that join, the display-name fallback, case-insensitive filtering, and the null return without a part.